The Settings model creates its groupNormalisation and StaticscheckedItemsLists lists differently from its other lists. Every constructed Settings, whether default or copied from another ISettings, should still start with both lists empty and non-null, with all list setup kept in the constructors.

Today groupNormalisation and StaticscheckedItemsLists get new lists from field initializers in the class declaration. Sibling lists, such as groupMapping, groupDates and formulaItems, are left unassigned there and are created in the default constructor after Clear() and OnInit(). The copy constructor only calls Fill(other). So list setup is split between two places. I want the two initializers gone and the lists created in the constructors like the rest. I could drop the initializers and create the lists in the default constructor only, but then Settings(ISettings other) would hand Fill a null groupNormalisation and a null StaticscheckedItemsLists. That constructor must therefore create both lists before Fill runs.

One ordering change needs a look. Field initializers ran before Clear() and OnInit(). The default constructor now creates the lists after those calls. If either method fills these two lists, that content would be replaced by empty lists, so I need to check them. A test should build Settings both ways and assert that both lists are non-null. In the copied case, it should also assert that whatever Fill copies over ends up in them.